In MainMenuProcess.SetMenuAction, the local variable holding the MenuChooseMode component has the same name as the method and as the method it calls on that component. That makes the method confusing to read and maintain. It should get a distinct, descriptive name, and behavior should stay exactly as it is.

Right now SetMenuAction fetches the MenuChooseMode component from hitObj into a local that is also called setMenuAction. It then checks that local in two places. The first check clears IsHilight when ActionType is 2, and the comment says activation stops the blink for the rest of the scene. The second forwards ActionType through setMenuAction.SetMenuAction. A local named after the enclosing method, calling a method of the same name, reads like recursion at a glance. It is easy to misread when someone touches the highlight logic.

I'll rename the local to menuMode in its declaration and every use, which is four references. I won't restructure the two if statements into one block. That would be a separate change, and the goal here is a pure rename. Behavior does not change: the null component case still skips both branches, and IsHilight is cleared only for ActionType 2. Nothing outside the method refers to the local, so no other code needs updating. Testing only needs to confirm that the menu still highlights and activates as before.